The per-frame angle in the `Card` spin and flip animations is stored in unclear single-letter locals (`a` in the spin branch of `Update`, `r` in the flip branch). Readers can't easily tell these are the same 10-degree-per-frame step, and in the spin branch also the scale increment. I want clear, consistent naming with no change in behaviour.

In `Update`, the spin branch declares `a = 10`. It adds `a` degrees to the local Y rotation each frame and swaps the face when the angle is within 10 of 90. While `localScale.x` is below 1 it also grows the scale by `a/100`. The flip branch declares `r = 10f` and uses it only for the rotation step. Both locals mean the same thing: the per-frame step. The different, opaque names hide that. I'll rename both to `step`. Each sits in its own branch of `Update`, so the same name doesn't collide.

I'm deliberately not pulling the value into a shared field or constant. That would reach beyond a pure rename, and here the literal appears once per branch. The values stay 10 and 10f, and the scale still grows by `step/100`, so there is no behavioural edge case. The rename matches the parallel clean-ups in `Comic` (`pageRT` becomes `pageImage`) and `CardController` (`currentCard` becomes `_cardIndex`). A test only needs to confirm that the spin and flip still advance 10 degrees per frame and that the scale still grows by 0.1.